When files are queued for transfer in the background, any error thrown while adding a file or finalizing the job escapes the worker thread unhandled. That can bring down the client process, and nothing is recorded. A failure in the background transfer setup should be logged and should not crash the application.

Two methods start a new Thread that loops over the ImportFileInfo items. One calls AddFileToFileTransferJob for each file and then FinalizeFileTransferJob(accessCode). The other calls ClientLogics.TaskManager.AddFileToSystemFileTransferJob for each file. Neither lambda has a handler. In .NET, an unhandled exception on a plain Thread probably ends the whole process, and the caller has already returned, so it never sees the error. I plan to wrap each lambda body in a try/catch on Exception that passes the exception to _logger.Error. The loop and the finalize call both go inside the try.

This is a last-resort guard, not recovery. If one file fails, the remaining files are skipped, and in the first method the job is not finalized. I accept that for now, rather than adding a per-file try that could leave a half-built job finalized. Other files probably change alongside this. A test should make an add call throw and check that the process survives and that _logger.Error receives the exception.